The SurfaceDepth XML attribute is read and written using the machine's current culture. On systems whose locale uses a comma as the decimal separator, depths are written in a different form or fail to parse. The value should round-trip the same way on every locale.

The surfaceDepthString property backs the SurfaceDepth attribute. Its getter calls surfaceDepth.ToString() and its setter calls float.Parse(value), both with no format provider, so both follow the current thread culture. On a locale such as German, 1.5 is written as "1,5". A file written with a period fails to parse there, or gets misread, because the period can be taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to both calls. That makes the text format fixed no matter what locale the server runs on. I keep the existing behaviour where a null or empty attribute sets the depth to 0.

I considered setting the thread culture globally. That has side effects elsewhere, so a local provider is better. Other float attributes in this class or its siblings probably have the same problem and still need a look. A test should run the property under a comma-decimal culture. It should check that "1.5" parses to 1.5, that the getter emits "1.5", and that an empty string still gives 0.